If a swipe on the camera rig pauses before the finger lifts, or the touch is cancelled, the rig freezes at whatever yaw it was dragged to. It should ease back to its snap target, as the other swipe handlers are being made to do.

Today the rotation step in `SwipeHandler3` runs only when `SW & !hayClick`. A Stationary phase probably clears `SW`, as the comment beside that check says. `hayClick` is reset only inside the `SW && handleFlicks` branch on Ended. So after a drag that pauses before release, both conditions fail. `SW` is false, `hayClick` probably stays true from the drag, and the `LerpAngle` toward `rotationFinal` never runs. The same happens in the branch that sets `finished`, probably the Canceled one: `SW` is cleared but `hayClick` is not.

The fix is to reset `hayClick` whenever the touch ends or is cancelled, whatever `SW` is. Then the easing can depend on `!hayClick` alone. The comment that says a Stationary release freezes the rig goes.

I could instead have a Stationary phase leave `SW` set. But that would make a pause count as a flick, so resetting `hayClick` is better. With easing now running every frame after release, the rig simply settles on `rotationFinal`, which a flick-less release leaves unchanged.

`SwipeHandler1` and `SwipeHandler2` get the same change. Tests should check that Began, Moved, Stationary, Ended returns the yaw to its earlier value, and that panels return to their starting position after both Ended and Canceled.